Two profile editor bugs need fixing. When the identity document is cleared and the staff member holds a birth certificate, the birth certificate number is left behind while the document type becomes None. In the taxi/address editor, changing only the name on a place loaded from stored free text is treated as "no change" and lost. Both edits should be saved correctly.

The identity-clearing branch nulls PassportNumber when IdentityDocumentRules.Held(staff) is anything other than BirthCertificate. In every branch it then sets IdentityDocumentType to None. When a birth certificate is held, nothing clears BirthCertificateNumber, so the stored number is left orphaned under a None type. I'll add an else that nulls BirthCertificateNumber. The existing comments say the passport number is kept in that branch, so I leave the passport handling as it is. A test should clear the document for a birth-certificate holder and check that the number is gone while the passport number stays.

In the address seeding, the untouched check returns null whenever kept is set and address.Value still equals kept. It never looks at the name, so an edit to the name alone is dropped. I'll capture name.Value at seed time as keptName and require it to match as well. Structured places leave kept null and always rebuild from Parts, so they are unaffected. A test should seed from free text, change only the name, and expect a non-null change.